The Revit-side code that opens the product library window no longer builds against the shared ProdLib_Common and ElreRia libraries. The dataset path helpers it calls to find the main product library dataset and the custom dataset have been renamed to the SolriTia naming. The ConstsAndEnums import fails because ConstsAndEnums is a class in ProdLib_Common, not a namespace. The add-in needs to compile again and keep the same behaviour. It should still find the main dataset, fall back from the non-centralized custom dataset to the centralized one, and read supplier data from the custom dataset when asked.

This file refers to ProdLib_Common.ConstsAndEnums as a namespace with a plain using directive. The other files that change along with it import it as using static ProdLib_Common.ConstsAndEnums. That tells me ConstsAndEnums is a type whose members are pulled in statically, so this file needs the same using static form. The code also calls Helpers.GetProdLibDatasetPath and Helpers.GetCustomProdLibDatasetPath(bool). Elsewhere the shared helpers are now called GetSolriTiaDatasetPath and GetCustomSolriTiaDatasetPath; the supplier window code calls GetCustomSolriTiaDatasetPath() with no argument. I'm assuming the renamed custom helper still accepts the boolean centralized flag this file passes. I need to check that overload in ElreRia before I rely on it.

I'm keeping the change to a straight rename rather than adding a local shim or alias to the old names. Keeping the old names alive would mean two names for the same lookup, and the rest of the codebase has already moved. The logic stays as it is. If the main dataset file is missing, the code clears _currentSupplierGUID and shows "Could not find ProdLib database". For the custom dataset it tries the non-centralized path (false) first, then the centralized path (true), and leaves the path empty if neither exists. When useCustomForSuppliersDataset is true, the suppliers read uses the centralized custom path. I'm leaving the user-facing message and local variable names such as prodlibdatasetxmlPath alone, to keep this edit small.

I should search the rest of the add-in for any leftover calls to the old helper names or the old namespace-style import. To test it, I'd point the data folder at a temp directory and check three things. First, a missing main dataset still gives an empty supplier GUID. Second, the non-centralized custom file wins over the centralized one when both exist. Third, the centralized file is picked up when only it exists.